The hardware-certificate tests seed the run folder's base by running the sqlite3 command-line tool. They paste every value straight into SQL text, and that text sits inside a quoted shell argument. Paths, the bank URL and the base64 certificate are all built into those strings, so a value containing a quote or apostrophe breaks the setup. The tests also depend on an outside tool being installed. The rows should be written through the same database access the program itself uses, with values passed separately from the statement, as the other tests that start the program are moving to do.

Today `Base` takes a single SQL string and hands it to `Executer("sqlite3", ...)`. The database path and the SQL are each wrapped in double quotes on one command line. The setup in the server-configuration routine joins three INSERTs with semicolons into one call. They fill SERVEUR, SERV_EBICS and SERV_EBICS_PROFIL, with `mUrl`, the key folder under `mRun`, the library name in `Bibliotheque` and the certificate's serial number and base64 PEM spliced in between single quotes. The transfer test does the same for OPERATION and OPE_EBICS, splicing in the `virement` path. The renewal test builds an UPDATE containing the `auth2.p12` and `encr2.p12` paths.

The weakness is the quoting, which has two layers. A temporary path with an apostrophe ends the SQL literal early. A double quote anywhere ends the shell argument. Neither can be escaped cleanly by concatenation. The tests also rely on an external sqlite3 binary, and on it agreeing with how the program reads the .accdb file. Probably the simpler guarantee is to write through the program's own provider, so the setup and the code under test see the base the same way.

There is now a shared helper, `BaseDeTest.Executer(fichier, sql, valeurs...)`. It opens the file through the OleDb connection type from the program's data assembly, late-bound, and adds each value as a positional `?` parameter. It runs exactly one statement per call. I keep `Base` as a thin wrapper with a `ParamArray`, so the call sites stay short and always point at `Donnees/SE_ETEW.accdb` under `mRun`. I choose this over better escaping inside the sqlite3 string, because escaping would still mix data with code across two quoting levels. The FTP tests already go through this helper, so doing the same here keeps the test code on one path.

Because the helper runs one statement, each batched string has to become separate calls. I drop the trailing semicolons. Values must keep their current types. The identifiers and the PROFIL_T_ALLER/RETOUR flags are integers. VERSION_SERV stays the string "2.4", SEQUENCE stays the string "0" and PLAGE_HORAIRE stays "non". `_PARAMETERS` gets an empty string, not Nothing, matching the old `''`. In the UPDATE, `CERT_SIGN_CONFIG_NEW = CERT_SIGN_CONFIG` is a column copy, not a value, so it stays in the SQL text. Only the two new PKCS12 paths become parameters. Parameters bind by position, so the order of the values must follow the column order of each statement exactly.

The long PKCS11 configuration string is still built by concatenation, but only as a .NET string passed as one parameter. Its semicolons and `=` signs no longer reach any parser besides the program's own configuration reading. The base64 PEM can be long. As a parameter it no longer passes through a shell command line, which removes any worry about argument length there. I still need to check that `Executer`, the process runner in this class, is still used for the bank start script. It is, so it stays.

The tests should pin down that the seeded rows are what the program actually reads. The transfer test must still send through the FUL order with the hardware signature. The renewal test must still pick up the new authentication and encryption certificates while keeping the signing configuration. If the setup is wrong, these tests fail at connection or lookup, not silently. It would also be worth running the tests once from a run folder whose path contains an apostrophe. That confirms the quoting problem is gone.